In the welcome panel's estate search, a second search may not show only its own results. Estate entries from the earlier search can stay listed, and choosing the room filter 不限 (no limit) may not list all of an estate's floor plans. Users need repeated searches to show exactly their own estates, and 不限 to show every plan of the chosen estate.

The existing test runs one search, picks estate 8 and its room filter, and checks that the grid under bg/huxing/scrollRect/gridLayoutContent shows only plan "6". Nothing covers a follow-up search. The suspected faults are that entries under m_huxingText from an earlier search stay active when new results arrive, and that the room-type toggle at bg/huxing/fangxing/0 (不限) keeps the earlier room filter instead of clearing it. Where each fault comes from in the panel code still needs a look. The fix has to hide or rebuild stale estate children on each search, and reset the filter when 不限 is picked.

I'm extending this test rather than writing a new one, because the stale state only appears after a first search has run. The test sets the input to 阳光 and searches, waiting two frames so the list can rebuild. It then asserts that the active children of m_huxingText are exactly "6" and "7". Next it opens estate 6, clicks 不限, and asserts that the active plans are "1" to "4". Filtering on activeSelf keeps pooled but hidden items from counting.